When several survivors are assigned to barricade a location that has more entrances than survivors, they often end up working on the same entrance. A survivor also tends to jump to a different entrance on each re-evaluation instead of finishing the one it started. Each survivor should keep its current entrance while it is still valid and not claimed by a teammate, and otherwise take a free one. Separately, the barricade report lists each material once, even when several of it were used. It should count every use.

In the multi-survivor branch (more than one survivor, and more entrances to barricade than survivors), the current loop goes through the entrances. For each one it checks the other survivors only to confirm one exists, and tests whether the entrance differs from `s`'s own "!current_entrance". It never looks at which entrance any teammate holds. So `s` is moved to the first listed entrance, whether or not that is its current one. That entrance may already be a teammate's, and `s` leaves its own entrance whenever it isn't the first listed one. That explains the pile-ups and the hopping.

I'll make the choice sticky. First, read `s`'s current entrance. If it is still in `entrances_to_barricade` and no other assigned survivor holds it, keep it. Otherwise, walk the list and take the first entrance no teammate holds. The "held by another survivor" check is needed in both places, so I'll put it in a small static helper that compares each other survivor's "!current_entrance" with the candidate. A null or stale current entrance probably fails the `Contains` test, so it leads to reassignment. The branch only runs when entrances outnumber survivors. Each teammate holds at most one entrance, so a free one should always be found.

The report bug is in the routine that adds to "!report_barricades_materials". Iterating `materials` yields each material key once, and `materials[material]` holds a quantity. Right now the quantity is ignored. I'll add the material that many times, casting the value to int, so repeated materials appear repeatedly in the list.

Tests should cover four things. Two survivors on a location with three or more entrances end up on different entrances. A survivor keeps its entrance across repeated calls while it stays valid. A survivor whose entrance is gone from the list, or claimed by a teammate, moves to an unclaimed one. A material with a quantity of three shows up three times in the report list.